Some local variable names in the service host code are misspelled or misleading. One is a typo, `servie`, in the dependency-ordering loop. Another, `selfManagementService`, does not match the interface it holds. These names make the registration and shutdown-ordering logic harder to read and search. They should be renamed to say what they hold, with no change in behavior.

In the loop that registers management services, the result of casting to ISelfAuthenticatingManagementService goes into a local named selfManagementService. That name drops the "authenticating" part, which is what decides whether the service goes to _serviceHost or to _customAuthenticationServiceHost. I'll rename it selfAuthenticatingService. In the loop over reversedDependencies, the entry taken by OrderBy on Value.Count then First is called servie, a typo. It is a key/value entry, not a service, so I'll call it serviceEntry. serviceName still comes from its Key.

Both are local variables only, so nothing outside these methods refers to them. The null check, both RegisterService calls, the _customAuthenticationServiceHostHasServices flag and the ordering all stay exactly as they are. This is part of a wider naming and readability cleanup in other files, but nothing here depends on those. No new tests are needed. The existing tests for registration and dependency ordering should still pass, and compiling is the main check that every use was renamed.